Each processing stage shows and hides the shared scene progress indicator through a different call (Close, Show, Reset, Visible-style setters, an unclearly named one), so the behaviour is hard to follow and easy to get wrong. The frame optimizer should toggle it through the single common on/off call, and hand its start-frame update to the GUI thread in an explicit way.

Right now the frame optimizer hides the indicator with ProgressIndicator.Close(false) in both its stop and finish paths. The other stages each use their own variant for the same thing. I am moving every caller onto one enable/disable call, SetEnabled, and this file has to follow in both places. I am not keeping the old names as aliases, because that would leave the inconsistency in place. Any remaining callers of Close and its siblings still need a look.

Another method in this file pushes the start-frame update through InvokeMemberFunction(BeginFrame, frameToStart - 1). The comment says this code is not necessarily on the GUI thread, and the helper hides how the call gets there. I am replacing it with an explicit Context.Dispatcher.BeginInvoke of an Action<int, int> that targets OnProcessingComplete and passes the same two values.

BeginInvoke is asynchronous. The character-pose sync that follows will probably run before the callback does, so I need to confirm that OnProcessingComplete takes (int, int) and does not depend on that ordering.

A test should check two things. First, that the indicator ends up disabled after both Stop and Finish. Second, that the callback runs on the dispatcher with BeginFrame and frameToStart - 1.